In BattleField, the message handlers that spawn a controller object each store the new GameObject in a local called `temp`. That name says nothing about what the object is for. The locals should get a name that says they hold the controller's host object, so the handlers read clearly. Behaviour must stay exactly the same.

The handlers OnCrossCombatEnd, OnMsgRequestStartResponse and OnMsgRequestEndResponse share one pattern. Each forwards the message through MsgM.Execute, then creates a GameObject named after the command. Last, it attaches a controller component: CrossCombatEndCtr, RequestStartCombatCtr or ReqeustEndCombatCtr. The local is always `temp`. That hints the object is throwaway, but it is really the host that keeps the controller alive. I'll rename it to `ctrObject` in all three so they stay uniform.

This is a pure rename of a method-local variable. The order of calls, the object name `cmd` and the component types all stay the same. I'm keeping ReqeustEndCombatCtr spelled as it is, because renaming a type would reach into other code and is a separate change. No other code can see these locals, so nothing else has to change. A compile check covers it. Any existing test that a command spawns a GameObject carrying the right controller should still pass unchanged.